This is a tidy-up pass across the Runeforged code. In the crescent cut setup, the hit damage (130 slash, 30 spirit) goes through a throwaway local before it reaches MakeCrescentCut. I want it written inline so the setup is short, and the cut must deal exactly the same damage.

Right now the setup builds a HitData.DamageTypes named hits with m_slash 130 and m_spirit 30. That local is used once, as the second argument to BloodEffects.MakeCrescentCut, and the call also passes CutName, a second damage set with m_slash 6, null, Eclipse, 3 and log. The local is only noise. The sibling set is already written inline, so inlining the first one makes the two read alike. I'm doing this as part of a wider cleanup in the same spirit: redundant Humanoid casts, a needless identity multiply, an extra loop copy and a temporary Material variable.

Behaviour has to stay the same. DamageTypes is probably a struct, so it is passed by value either way. Whether MakeCrescentCut changes its argument or keeps a reference to it doesn't matter, because nothing else reads hits. The values, the argument order and the assignment to cut all stay as they are. A test only needs to check that the cut prefab still comes out with 130 slash, 30 spirit and the 6-slash secondary set.